The mine dig and mine award reply handlers still depend on the old `Local.Plugins.Engine.Notification` namespace and a `Protocol` namespace. The notification manager is now a global class, so these handlers should use it directly. They must then compile against it and fire the same notifications as before.

Right now the file holding `CP_EXTRACT_MINE_Handler` and `CP_AWARD_MINE_Handler` opens with `using Protocol;` and `using Local.Plugins.Engine.Notification;`. They also spell out `Local.Plugins.Engine.Notification.NotificationMG` when they fetch `Singleton<NotificationMG>.Ins` into a local. The new `NotificationMG` is declared in the global namespace and derives from `Singleton<NotificationMG>`. That makes the fully qualified name a dangling reference. The `Protocol` import appears unused here, since the message types come from `Cmd` and `ProtoBuf`. The other message handlers in the project are dropping the same two usings.

The smallest fix is to delete both using directives and shorten the local's type to plain `NotificationMG`. I could alias the old namespace instead, but that would keep a dead name alive. All the handler logic stays as it is: the `_MsgSend` decoding, the error-code check and the broadcasts. To verify, I want both handlers to compile and to still reach the shared singleton. I'll also search for any other leftover references to the old namespace and for `Protocol` types that might still be needed somewhere.